The game-over condition setup no longer lines up with the expression evaluator it drives. The code that seeds the built-in game-over symbols, applies level parameters, prepares the expression, and later updates symbols from game events calls the evaluator by names it does not offer. The project is being brought into line with current APIs across many files. This class should use the evaluator's present interface while behaving exactly as before: level parameters still override built-in starting values, and events that arrive before setup still leave no trace.

Right now `gameOverEquation` is built from `gameOverCondition`, and a fixed set of built-in symbols is seeded through `AddVariable`. The names come from `HeartbeatEvent.FunctionToken.NewMethod` with numeric ids. Most get `false`, one gets `GameSettings.Instance.hasTutorial`, and one gets `0`. The level's `equationParams` go in next, and then `Update()` prepares the expression. After that, the event handlers and the hero/minion/monster checks call `AddVariable` again to change values. Each handler is guarded by a null check on `gameOverEquation`.

The evaluator's setter is `SetSymbol`, and its preparation step is `GenerateBlocks`. Those are the names every call site here has to use. This is one piece of a wider cleanup. Other classes are moving to `GameSettings.Instance` and to the current method names on the settings, avatar and command objects. So the job here is a rename of the calls, and nothing else in this file's logic should move.

I am not adding a wrapper that keeps `AddVariable` and forwards it to `SetSymbol`. A wrapper would keep two names for one operation, and the rest of the project is dropping old names, not aliasing them. I am also leaving the order alone: built-ins first, then level parameters, then `GenerateBlocks`. The comment depends on that order, because a parameter with the same name as a built-in must replace the built-in's starting value. That only holds if `SetSymbol` overwrites an existing symbol and does not reject or duplicate it. `AddVariable` clearly overwrote, since the handlers called it repeatedly on the same names. I still need to confirm `SetSymbol` overwrites the same way.

There are several edge cases to carry over unchanged. Handlers that fire before setup must still skip while `gameOverEquation` is null, so early events leave no trace. The symbol for id 1168690963 starts as a bool from `hasTutorial`, but the tutorial handlers later set it to `GameController.Instance.GetTutorialType()`. The symbol for 1168691135 starts as the integer `0` and is later set to `card.GetUID()`. `SetSymbol` therefore has to accept a change of value type on an existing symbol, as `AddVariable` did. On the AI turn, the hero/minion/monster symbols are written with inverted polarity, and the returned result still ignores the expression. Only the method name changes in those branches.

Outside this file, the custom-variable action now reads `gameData2.gameOverEquation` directly and calls `EvaluateClientVariable` and `OnSetCustomVariable` on it. That field's visibility probably needs a look, and the evaluator has to expose those two members. I should also search for any remaining `AddVariable` or `Update()` calls on `ExpressionEval` in other classes.

A test should pin down several behaviours:
- A level parameter sharing a built-in's name wins after setup.
- An action-end event sets the 1168691002 symbol to true, and the following event resets it to false.
- Switching the tutorial symbol from a bool to a tutorial type evaluates without error.
- A card event stores the card's UID.
- On the AI turn, the three unit symbols are written as the negation of what was found.
- An event delivered before setup changes nothing that evaluation later sees.